The jackknife figures from `Statistics.CalculateStatistics` are off.

The overall standard deviation divides by n. Every leave-one-out deviation in the same routine divides by its own count minus one, so the pseudo-values mix two definitions. The standard errors and the pseudo standard-deviation sums also seem to leave out one value each. As a result, `ValletorStErr` does not come out equal to s/√n, as a jackknife of the mean should.

Separately, a `Statistics` built from precomputed figures has null `AutomaticDetails`, `ManualDetails` and `StudentDetails`, unlike one built the usual way.

The reported statistics should match the textbook sample and jackknife definitions.

**What the code does now.** `CalculateStatistics` copies the values from `input.Data[1..]` into `data`. It then computes the overall standard deviation as `Sqrt(SquareSum(data, 0) / DataLenght)`, which is a population deviation. Each pseudo standard deviation is n·S − (n−1)·S_i, and the comment there says S_i uses divisor n−2, the sample form for the n−1 leave-one-out values. Subtracting a sample S_i from n times a population S biases every pseudo-value, and with it `ValletorStDev`. I want S to be the sample deviation too, dividing by `DataLenght - 1`.

**The second argument to `SquareSum`.** The leave-one-out subsample and both standard errors call `SquareSum(..., 1)`, while the overall deviation calls it with 0. I read that argument as a start index. If so, passing 1 drops the first element of `subsample`, `pseudoMeans` and `pseudoStDevs`. That would shrink the sums of squares while the divisors still count every element. I'll confirm this against `JMath` before switching all three calls to 0.

A clean check follows from the maths. The pseudo-means of the jackknife are just the data values, so their standard error, √(Σ(x−x̄)²/(n(n−1))), must equal s/√n exactly. That equality only holds once S is the sample deviation and no element is skipped.

**The constructor.** The constructor taking `mean`, `standardDeviation`, `sampleNumber` and the Valletor figures currently says the detail objects stay null. The default path initialises them, so any caller that fills `AutomaticDetails` or `StudentDetails` on such an instance would probably dereference null. I'll call `InitializeStatisticsDetails()` there as well and drop the caveat from its doc comment. I'll also keep the `_statisticCalculated` event firing only after every result field is stored, so a handler can read `ValletorStErr`.

**Edge cases and related code.** With n of 1 the new divisor n−1 is zero, and so is n(n−1) in the error terms. I need to look at how callers guard small inputs rather than assume they do.

The indexing here relies on `DataLenght` counting the values from index 1. Elsewhere `DataInput.Data`'s setter needs a look to make sure it sets that count to `Length - 1`, since the copy loop reads `Data[i + 1]`.

**What the test should pin down.** A test with values 2, 4, 4, 4, 5, 5, 7, 9 (stored after a leading placeholder) should check:
- `SampleNumber` is 8 and `Mean` is 5.
- `StandardDeviation` is about 2.13809.
- `ValletorStErr` equals `StandardDeviation / √8` to high precision, which is about 0.75593.
- `ValletorStDev` matches its expected jackknife value.
- The event fires with `ValletorStErr` already set.